The sound helper calls PlaySound with raw hex flag values such as 0x04u | 0x01u and 0x00020001. Nobody can tell what those numbers mean without looking them up. Behaviour is fine, but the intent should be readable: the flags should appear by their Win32 names, and the comments should match. This is part of a wider cleanup of magic numbers.

Today the byte-array overload is called with 0x04u | 0x01u, which plays a sound held in memory and returns at once. The file-name overload gets 0x00020001, which plays a named file without waiting, so a second call cuts off the first sound. The comments explain those hex values by number rather than by flag name. I want a PlaySoundFlags enum carrying the standard Win32 values, SND_MEMORY = 0x04, SND_ASYNC = 0x01 and SND_FILENAME = 0x00020000, and each call should combine members by name. The colour codes elsewhere are getting the same treatment with named constants.

The two P/Invoke overloads probably declare the flags parameter with different types, uint for the byte array and int for the file name. So I cast each combined value to the type its overload expects, not to one common type. The enum needs [Flags]-style values that OR together exactly, or playback behaviour changes without any error. The byte array still has to stay alive while it plays, so that comment stays. A test should check that SND_MEMORY | SND_ASYNC equals 0x05 and that SND_FILENAME | SND_ASYNC equals 0x00020001.